The startup helper code is hard to read and maintain. It has a bare number standing in for the TLS 1.2 protocol value, flag and loop variables with names like HsPrior, txt, strg, st and P2 that say nothing, date locals that are computed but never used, a parameter called Message that is really an address, a string replace that swaps text for the same text, and a redundant assignment. The code should be clear about what it does, with no change in behaviour to TLS detection, temp-image cleanup, log naming, address persistence or service-URL building.

The TLS check loops over the values of SecurityProtocolType and compares each value's GetHashCode() with 3072, which a comment explains is Tls12. For an enum, GetHashCode gives the underlying integer, so writing the comparison against (int)SecurityProtocolType.Tls12 keeps the test the same and removes the need for the comment to explain the number. The cast turns into a constant when the code is compiled, so the runtime loop still decides whether the enum in use defines that value. One thing to confirm is that the project's target framework declares Tls12, because naming the member fails to compile where the bare number did not. Probably it does, since the code exists to turn TLS 1.2 on.

The cleanup block sets HsPrior when an *.AOF file is present in the temp folder and skips the image cleanup if so. Then it reads "Priberex Temporary Images File List" into txt, splits it into strg and deletes each st that exists. None of these names say what they hold. I am renaming them to AofFileFound, FileList, ImageFiles and ImageFile. The logic stays exactly as it is: the redundant ToUpper().Contains(".AOF") check on files that already match the pattern, the split on Environment.NewLine with StringSplitOptions.None, the File.Exists guard that skips blank entries, and deleting the list file after its entries. Renaming is the whole point of this step, and tightening the AOF check would be a behaviour change I don't want here.

In the logging method, currMonth is assigned and never used. Its comment even admits that the file name uses the "MMM" abbreviation. Removing the variable and that half of the comment leaves the name "Hazel <year> <Mon> <day> <hour> Hrs Log.txt" unchanged. WriteAppPath computes year, month, day and hour and uses none of them, so they go too. Its parameter is the deployment address, not a message, so it becomes Address. LogPath and P2 become TempCopyPath and ExeFolderCopyPath to reflect their roles: the temp copy is appended to, and the copy beside the executable is overwritten. Both keep the same file name and the same write calls. The swallowing catch stays as it is.

When building the service URL, Replace("http://", "http://") changes nothing, so I drop it and keep the Hazel.application and ":74" replacements in the same order. In the non-deployed branch, ret = "" comes right before the fallback chain whose comment ends with "then an empty result". I am removing it because I expect that chain, or the declaration of ret, to supply the empty value already. Before I remove it I still need to confirm that every path leaves ret assigned. The compiler's definite-assignment check will catch a missing path, but it will not catch a path that now returns something other than the empty string, so I'll read the remaining branches myself.

I considered going further, for example pulling the repeated temp-path concatenations into shared fields, or using Path.Combine in WriteAppPath the way the cleanup already does. I'm holding back because this is meant to be a rename-and-remove change that is easy to review. Changing how paths are joined could change the result when GetTempPath lacks a trailing separator, small as that risk is.

Tests should show that behaviour is unchanged. TLS 1.2 detection should still come out true on a runtime that defines it. With an .AOF file in temp, the image list and its entries should be left alone; without one, the listed existing files and the list itself should be deleted. The log file name should keep its format. WriteAppPath should append to the temp copy and overwrite the copy beside the executable. The deployment URL should still map Hazel.application to the FileManager.asmx?wsdl path with ":74" removed. The non-deployed fallback should still return an empty string when neither path file exists.